The clear-and-init example program is cluttered with plumbing. It builds the check and clear arguments itself, writes its own ReStart polling lambdas, and keeps a private helper for reading one column of a query and a raw SQL string for the report detail rows. Any other example that wants to run the standard check (plan 100) or a clear for chosen rules and organisations must copy all of this. I want the shared example host to run those steps and read report rows, so example programs only print results. Each report row should show bill number, status and message, still in sequence order.

Right now the program creates a CheckArgs with ExampleHost.CheckPlanId, report infos starting at 1000 for rules 101 and 102, and ExampleHost.Deadline. It then passes a lambda to ExampleHost.WaitEnded that sets ReStart on the captured args and calls service.Check. The clear step does the same thing with ExcuteArgs, report infos from 2000 for rules 201 and 202, and FiltOrgs set to organisation 1. The program also has a private Column helper that reads the first column of a DBUtils.ExecuteReader result. PrintResult holds an inline query on T_BAS_DETAILENTITY whose rows are prefixed with FSEQ.

The real contract is the queueing protocol. The first call goes with ReStart true, and later calls with ReStart false read progress until a fatal error or full progress. WaitEnded is public today, so every caller has to get the ReStart-flipping lambda right. I want the host to own that. It should expose one method for the fixed check (plan 100, report 1000, rules 101 and 102) and one for a clear on plan 200 that takes the organisation filter and a params list of rule ids. WaitEnded then becomes private. I could simply make the program's Column helper public, but the host is where the plan ids, deadline and ReportInfos already live. Putting the query helpers next to them keeps every example reading the database the same way.

The report-row query moves into the host too. I drop the FSEQ prefix from the text because the rows are already ordered by FSEQ, so each line is just bill number, status and info. FBILLNUMBER stays wrapped in coalesce so a missing bill number does not blank the row. If FENTITYSTATUS or FENTITYINFO can be null, the concatenation probably yields null. Convert.ToString then turns that into an empty string rather than throwing, which is acceptable for an example. Column keeps the reader inside a using block. Callers that index [0] for count(*) rely on the query returning one row, and count(*) always does.

The host file needs System.Data for IDataReader and Kingdee.BOS.Contracts for IClearAndInitData. The program can then drop its System.Data and Kingdee.BOS.App.Data usings and its private Column. Its table-listing loops call the host's Column instead. The args objects are still captured and mutated inside the host lambdas, which is fine because each run builds its own.

A check run of the example should print the same reports and progress as before, for reports 1000 through 1002 and 2000 through 2002. The remaining-bill and remaining-row counts should be unchanged, and the clear should still touch only organisation 1. Detail rows should appear in FSEQ order without the leading sequence number. I also want to confirm that nothing outside the program still calls WaitEnded directly, since it will no longer be public.